The form setup code in DraggableForms is full of explicit casts that do nothing. Examples are the cast of Resources.calculator_icon to Image, every control cast to Control before Controls.Add or before going into the control array, and the new Container cast to IContainer. They make InitializeControls, SetupLayout and InitializeComponent harder to read and review, and they hide what the code actually does. Please clean this up so the code reads like normal hand-written WinForms code. Layout, appearance, dragging and startup behavior must stay exactly the same.

Right now InitializeControls builds a header panel, a picture box, a title label, a splitter and a content panel. SetupLayout wires them together: it adds the picture box and label to panelMain, hooks HandleMouseDown, HandleMouseMove and HandleMouseUp on panelMain and labelTitle, and adds the content panel, splitter and header to the form. InitializeComponent creates the components container and calls both methods. Nearly every assignment or Add call carries a cast to the type the target already expects. PictureBox, Label, Panel and Splitter all derive from Control, Container implements IContainer, and the resource accessor is used as the picture box's Image. Each of these conversions is an implicit upcast, so the casts add noise and carry no meaning.

My plan is to remove only the casts, keep every expression as it is, and leave the order of calls alone. I am not rewriting the setup as a designer-style InitializeComponent or merging the two helper methods. Moving things around would risk changing the dock order: content is added before the splitter and the header so that the Top-docked controls stack correctly above the Fill panel. The NoInlining attributes stay untouched too.

The one cast I need to check is the Image one. If Resources.calculator_icon is declared as something other than Image or a subclass such as Bitmap, removing the cast would stop it compiling. It is probably the usual generated Bitmap property, but I'll confirm its declared type before dropping the cast. In the array initializer new Control[2]{ ... }, the element type is given explicitly, so panelMain and labelTitle convert implicitly and nothing changes. No overload resolution changes either: Controls.Add takes a single Control parameter.

Nothing else in the file should need to change, and the order of controls and event hookups stays identical. There is little to test beyond the build. A quick smoke check would be worthwhile: the form shows the dark header with the icon and the "JaldaVio" title, the skyblue splitter sits under it, the "Equity calculator starting…" label is centered in the content area, and dragging by the header or the title still moves the window.